In ChariVehicle's per-frame terrain update, the local that remembers whether the swamp was driving velocity on the previous frame is named oldEIsVelocitySetBySwamp. The stray "E" breaks the pattern of its sibling snapshots (oldInWater, oldOnQuickSand, oldIsHanamizu) and makes readers wonder whether it means something else. It should be renamed to match, with behaviour unchanged.

Right now the update method snapshots several state flags before recomputing them. One of those snapshots, of mIsVelocitySetBySwamp, is called oldEIsVelocitySetBySwamp, and every other snapshot is simply "old" plus the field name. The "E" carries no meaning I can find. It reads like a typo, but it also suggests some other variable or enum exists. The snapshot is used in two places. When the vehicle enters a swamp, it triggers SE_DIVE_IN and starts the looping SE_SWAMP sound. When the vehicle leaves, it stops SE_SWAMP.

I'll rename the variable to oldIsVelocitySetBySwamp at its declaration and at both places it's read. Because it's a method local, nothing outside this block refers to it, so no other file needs editing. Logic, conditions and the order of the audio calls stay exactly as they are. A test, if anyone writes one, would only check that entering and leaving a swamp still starts and stops the sounds once per transition.